The class that combines SimplySign's Windows Installer registrations with verified uninstall registry entries is called `SimplySignProductSource`. That name hides what the class does: it is an installer product source that sits beside `WindowsInstallerProductSource`. Rename it so readers and callers such as `SimplySignInstallationProbe` can tell its role from the name, with no change in behaviour.

The class is `internal sealed partial` and implements `IWindowsInstallerProductSource`. It wraps a `WindowsInstallerProductSource` and a registry reader, `ReadRegistrations`. It only adds uninstall entries that pass `IsVerifiedExeRegistration`, which uses an `ISdkSignToolExecutableInspector`. The bare name "ProductSource" does not show that it is an installer-style source. Both constructors carry the class name: the public parameterless one and the internal one that takes the MSI source, registry delegate and inspector. So the type name and both constructors have to change together.

Because the class is partial, the second declaration in the other file that holds `IsVerifiedExeRegistration` needs the same new name. Otherwise the build would see two unrelated types. `SimplySignInstallationProbe` news it up in its default constructor, so that call needs updating too. Tests that construct it through the internal constructor probably need updating as well, which is worth a check. No test has to pin down new behaviour, since nothing changes at runtime. The existing probe tests compiling and passing is the check. I am leaving the fields, the `UninstallKey` constant and the delegate signature as they are.